The component picker used in rule editors, SmsRuleView among them, hands back only the selected object. SMS rules need to store both the selected component and the name it is shown under in the combo box, and today there is no way to get the two together. The picker should expose the chosen value paired with its displayed name.

Today the control builds its items by projecting each component into an ItemDescription carrying Text from getName and Data set to the object. It then casts the sequence to IItem. When Source.IsFirstEmpty is set, it prepends a blank ItemDescription with null data and clears first. When there is no list, it calls SetItems with an empty IItem array. A caller can read Value, but the name shown for that value is resolved through the naming service inside getName and is not available outside. SmsRuleView wants to keep both in its rule, so I'm adding a NamedValue<T> property that pairs ComboBox.Text with Value.

Reading the combo box text avoids calling the naming service a second time, and the result is exactly what the user sees. One edge case is the blank first entry: its Name is an empty string and the value comes from null data. I also need to check that ComboBox.Text matches the selection and not text the user has typed. Separately, I'm typing the item sequences as ItemDescription instead of casting to IItem. That probably works only if SetItems accepts that element type through covariance, so the SetItems signature needs a look. A test should select an item and check that Name and Value agree, and should also check the blank-entry case.